The settings windows lose or damage saved data when a value cannot be written out. If the notify list, NG list or config window contains text that XML cannot hold, such as a lone surrogate character, pressing Save can leave NotifyList.xml, NgList.xml or Config.xml broken or partly written, and the earlier settings are gone. A notify row where only the site has been chosen also does not save cleanly. Saving should never destroy what was stored before: a failed save must leave the previous file readable, and a row with an empty author should be stored with an empty author.

Each settings window's Save button probably serializes its nodes with an XML serializer straight into the target file under App.ConfigDir. A string with an unpaired surrogate makes the writer throw partway through, and by then the file has already been opened and truncated. The next App.Read then fails or gets incomplete data, so one bad cell wipes the whole list. For the notify grid, a new row where only the site column has a value leaves the author cell null, and the save path probably does not expect that. That needs a look in the save handler.

I don't want to just validate characters in the grids. The same failure can come from the config window's free-text fields such as BrowserString, and from anything else that is written out later. The sturdier fix is to serialize fully before touching the real file, either into memory or into a side file that replaces the original only on success, and to leave the old file alone on failure. I'll use the same approach for all three files. I'll treat an empty author cell as an empty string so the row is saved rather than dropped. Whether the user sees an error message on a failed save is worth checking. It must at least not crash the window.

The tests should pin down four things. Saving a site-only notify row alongside a normal one stores authors of empty string and "painter". Adding a row with a lone surrogate and saving again still leaves exactly two readable notify nodes. The NG list keeps "ピアノ" after a bad edit, and Config.xml still reads back a SleepTime of 1500000 after BrowserString is set to an invalid value and saved.